Each time the countdown timer goes in or out of full screen, a new font is created for the timer label and the one it replaces is simply dropped. Toggling repeatedly leaks GDI font handles. The previous font should be released on every switch.

Going full screen, the code moves LabelTimer toward the middle of the working area, sets its height to 400 and gives it a new System.Drawing.Font in the same family at size 96. Leaving full screen, it moves the label back to 0,0 with height 32 and a new 20-point font. In both paths the font that was on the label is never disposed. Font wraps a native GDI handle, so each toggle leaves one for the finalizer to free, and a user switching back and forth can pile them up. The fix is to hold the current font, assign the new one, then dispose the held one.

Order matters. The new font is built from LabelTimer.Font.FontFamily, so the old font has to stay alive until the new one exists and is assigned. Disposing it first would break that call and could briefly leave the label with a dead font. I can't switch to a using block because the label still needs the new font afterward. One case to watch: the very first font may be the inherited form font or the designer default rather than one this code created. Disposing it is probably fine once nothing points to it, but it still needs a look. A test should toggle full screen many times, check that the GDI handle count stays flat, and check that the label still draws at 96 and at 20.